When an enemy unit can reach none of the player's units, the enemy's threat readout should end with an entry headed "Can't reach your units." so a blind player knows that enemy poses no threat this turn. I want a test that confirms this.

ThreatReader.EnemyBuffers takes the context, the map, the units read by BattleReader.Units, one enemy unit and a function as its last argument, and gives back a list of buffers, each with a Heading. The case that needs covering is an enemy that reaches nobody. Without a closing entry for it, silence is ambiguous: the player cannot tell "reaches nobody" apart from "nothing was read". I want the last buffer headed "Can't reach your units." whenever no player unit is in range. The reader itself probably needs a look to confirm it appends that buffer only when the reachable set is empty.

I pin this down in the battle image tests. The test starts from battle.mem and sets one byte, at 0x200007104, to 0 with Show. The comment says this moves the player's square out of the Bandit's range. I pick the single team-1 unit and pass a stub for the last argument, since that argument should not matter for this check. The test asserts on the last buffer's Heading so that any earlier buffers may still come first. Before that, I should check that the byte really is the player's position, so the test does not pass for some other reason.